The string-table accessor on `StringTable.LocalizedStrings`, which every caller uses to fetch a text by its numeric index, has a name that says nothing about what it does. In the exchange-storage builder and the ECU protocol and register-map code it appears dozens of times per method. That makes the code hard to read and review, and easy to misread. I want the accessor to have a plain, descriptive name, used consistently at every call site. Behaviour must not change: the same indices must yield the same strings and produce the same exchange data.

This method builds an `IExchangeStorage` and fills it through `exchst_imp_write.SendExchangeData`. It sends an opening entry, then per-extent entries when `extentTable.Extents` is non-empty. It branches on `blockName` equal to the string at index 5058. In that case it writes memory blocks and adds 0xFFB000u to the request address. It also attaches script events to the last item and emits layout entries per section, followed by a closing entry. Every literal fragment comes from `StringTable.LocalizedStrings.fmoSDZhA2i(n)`: comparison values, format strings for `String.Format`, and the arguments to `Replace`. The logic is readable, but the accessor name buries it. A reader cannot tell from the name that this is a plain index-to-string lookup.

The fix is a rename of the accessor itself to `GetString`, with every caller updated. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and the old one would keep spreading. Pulling the repeated lookups into local variables or named constants would help readability too. But it reshapes each method, and it risks subtly changing when lookups happen or which index feeds which spot. A one-for-one rename keeps every index, argument order and concatenation exactly as it is, so the review reduces to checking that only the method name differs.

The call forms to preserve are the `==` comparisons against index 5058, the `String.Format` calls whose format string comes from the table (6236, 6494, 5762, 5134), and the `Replace` call on `section.OutputPath`. There is also one odd `String.Format` that wraps a single concatenated string with no arguments. It is unclear why it is there, but changing it is outside a rename, so it stays. Other unclear names in this method, such as `FK9IuDIBN3`, `anibVAGDC4` and `QyUbyr2usD`, also stay. Renaming them is separate work and would widen the change.

The accessor is shared. The register-map setup in the protocol classes and the storage-exchange code call it heavily with indices like 64, 104, 116, 4990, 5058 and 5832. All of these must move in the same change, or the build breaks. I will rename the method definition on `LocalizedStrings` and then update every reference across the solution. I still need to check whether anything refers to the old name by string, for example through reflection or configuration. Probably nothing does, but it is worth a search.

The method's outcome logic stays as it is. It returns false on the first failed send, and the closing entry's send alone decides the final true/false. None of that is touched, and I won't rearrange it here.

Compilation is the first check, since a missed call site fails loudly. Beyond that, a test should pin down that the renamed accessor returns the same string as before for the indices in use. It should also check that building storage for a representative block produces the same ordered sequence of sent entries and script-event texts. That means covering both the block matching index 5058 and one that does not, plus a section with several layout options. Comparing that captured sequence before and after the rename confirms the change is purely cosmetic.